Deck screens break around character thumbs. When an icon that already has a thumb is duplicated with Instantiate, calling loadThumbImage on the copy builds a second thumb next to the copied one. The deck screens and the deck tutorial find a thumb's card button and empty-slot button by the names "CharaThumb" and "Empty", and they cannot find them. A dragged deck icon also cannot lift its whole thumb. The goal is one thumb per icon, buttons that can be found by those names, and dragged icons that draw above the others.

Today loadThumbImage returns early once it has run on this instance. After that it creates a "Thumb" GameObject under the icon, instantiates the thumb prefab into it, and caches its CharaThumbImageObject. A copy made with Instantiate carries the "Thumb" child with it, but the copy's component still builds a new one. I'll make the code first look through the direct children for one named "Thumb" that has a child. If it finds one, it takes m_ThumbObj from that child's first child and stops there. Checking childCount matters because an empty "Thumb" should still be filled. I'm keying this on the name and not on a serialized field, because the name is what survives a copy. Name matching already holds together the lookups elsewhere in these deck screens.

For the buttons, the prefab's iconButton and emptyButton each point at a separate child button. The deck code looks for a child named "CharaThumb" and one named "Empty" that are buttons themselves. So I'll rename each holder and destroy its old child button. I deactivate that child first because Destroy is deferred and I don't want it firing in the meantime. Then I point .button at the holder's own UIButton. This probably assumes the holders already carry a UIButton, and I still need to check that in the prefab.

EditIconSwipe needs to raise the whole thumb's depth while dragging, so the new root gets a ThumbDepthController. I also need to check that thumbs made before this change, and the copies of them, don't miss it. A test should check that a cloned icon ends up with a single "Thumb", that both buttons can be found by name, and that clicking each one still works.